When the selected calculation set has no generated SQL, the SQL text and plan detail area still appears. It shows empty or leftover content from a previous selection, which is confusing. That area should only be visible when there is actually a first generation with SQL to show.

Right now, when CalcSet.Gens[0] exists and its SQLs list is non-null and non-empty, the code fills lblImpactedSQLDetails_SQLTextContent with the SQL text. It also calls UpdateSQLDetailsPlans for panOrgPlan and panNewPlan with the parsed and improved explain plans. When that condition fails, nothing touches the section. The section keeps its previous contents and visibility, so the user can see stale SQL text and plans from another calculation set.

I could clear the label and both plan panels in an else branch. Toggling visibility on the dtlSQLTextAndPlan container is simpler and reads better, because an empty block is no more useful than a hidden one. So I set it visible on the success path and hidden otherwise, which keeps the control's state explicit either way. A test should switch from a set with SQL to one without, and check that the section is hidden and comes back when selection returns.